The request layer has no way to fetch several things that the Cowboy and VQZ game screens need. For Cowboy, it cannot get the player's free tickets per room, a page of the player's spin history, or a page of wins of one type (jackpots, big wins or bonus rounds). For VQZ, it cannot get free tickets per room or the state of the fund event with its x2 times per room. Without these, the screens cannot show tickets, history, statistics or event data.

The connection class already wraps each endpoint in a small method. A method calls `Call` with a `Domain` route, no body, and a callback, the way the jackpot-win-sessions request does. For these two games I need five more wrappers. History takes a page. Statistics take a type (1 jackpots, 2 big wins, 3 bonus rounds) and a page. The event takes nothing. All three fit the existing `Call` pattern, with the query string built onto the `Domain.CowboyGetHistorySpin` and `Domain.CowboyGetHistoryJackPot` routes and the bare `Domain.VQZGetEvent` route. Those routes still need a check in `Domain` to confirm they exist and that the path formats match the server.

The free-ticket requests work differently. They share the generic `Domain.SlotGetFreeTicket` route and pick the game with a `gameId` that comes from `EGame`. I want the reply deserialized whole into the game's own `FreeTicketModel`. A caller also needs a clear signal on failure. So these two go through `Send<T>` with an explicit error callback that passes null, instead of `Call`. Callers must therefore handle a null model. Cowboy reuses the Farm `FreeTicketModel`, which is probably the same ticket shape. VQZ gets its own model. I use fully qualified model names because the Cowboy, Farm and VQZ namespaces all define types with the same names.

A test should check several things. Each URL should carry the right query parameters, and the cast `(int)EGame.Cowboy` or `(int)EGame.VQZ` should land in `gameId`. A failed free-ticket request should call back with null exactly once. History and statistics pages should deserialize into their models.